The "drawsound.lit" probe command reports "the player's light now" by calling straight into internal game types with an unclear cast chain. That value is recomputed at the moment the command runs, not taken from the light the game's draw actually received during the frame. So it can disagree with what is on screen, and it ties the probe to internals that may shift. The report should show the player's light as it was finally handed to the draw, after every light handler has run.

Right now the probe hooks `Lights.Modify` once. In that hook it records the incoming colour of the player's in-sight light into `heard` and then forces it to `Color.Red`. The "lit" command then computes `light` itself, using a cast through `bpo.GetService<ps>()` into `dka`, then `akw().a(...)` on the player's game object. I'm not sure exactly what that call returns. Either way it is a fresh query made at command time, not the colour the frame's draw used. It also bypasses the mod API the probe exists to exercise.

I'd rather watch the value through the same hook system. I'll add a second `Lights.Modify` handler, registered with `HookOrder.Last`, that only reads: for the player's in-sight light it stores `l.Color` into a new static `drawn`. Running last means it sees the colour after our own red override and after any other mod's handlers. That is the thing worth reporting, and it should confirm the override actually reaches the draw. The command then prints `drawn` in place of the recomputed light, and the internal call goes away.

Edge cases: if the player is never in sight, or the probe hasn't run yet, `drawn` stays null and prints empty, the same way `heard` does. The same player condition appears in both handlers and has to stay in step. A check should run the probe and see "the player's light now" reported as red, while `heard` still shows the original colour. It's also worth confirming that `HookOrder.Last` really orders this handler after ones added without an order.